Lines containing tab characters are not translated when tab splitting is off, even though matching entries exist in the translation table. Those entries write the tab as a yen sign followed by "t". Tab-containing lines should match them and come back with real tabs.

When the text contains a tab and tabCheck is false, the translator swaps each real tab for a backslash followed by "t", runs _translateText on the whole line, and then turns that marker back into real tabs. The table entries for these lines probably write the tab as "¥t" (a yen sign, then "t"), not as a backslash. If so, the lookup key never equals any entry, and the line comes back untranslated. The tabCheck path splits on tabs and does not use the marker, so it is unaffected.

I will switch the marker to "¥t" in both the forward and the reverse replace, and fix the comment to match. I could instead rewrite the table entries as they load, but that would touch every entry to serve one lookup path, so changing the marker here is smaller. The reverse replace turns any "¥t" in the translated result into a real tab, just as the backslash marker did before. A test should check that a line with tabs, translated with tabCheck false, matches a "¥t" table entry and returns with real tabs in place.